The decimal-places boxes for temperature accept values they should not. The "show places" box is validated against the temperature range instead of a place count, so entries like 150 or -50 are accepted, and its warning text wrongly says "Only number (-199,99 -> +199,99)". The "set places" box only checks the upper bound, so negative numbers get through. Both boxes should accept only 0 to 2, on Enter and when focus leaves, and reject anything else with a warning that states "0 -> 2". Bad place counts otherwise reach the device unchecked. The same fix is needed on every form with these boxes.

Today the Tb_Temperature_DecShowPlace handlers, both the Return key handler and the leave handler, test the text with `x <= 199.99 ^ x <= -200`. Because of the XOR, this is true only when x is at most 199.99 and also greater than -200. In effect it is a temperature range check on a field that holds a number of decimal places. The comment admits this ("uses the temperature range, not 0 to 2"), and the warning strings repeat the temperature range. The Tb_Temperature_DecSetPlace handlers check only `<= 2`, so -1 or -5 pass and get packed and sent. The cause is the same in both boxes: the guard does not match the meaning of the field.

I am replacing both guards with one explicit inclusive check: the value must be at least 0 and at most 2. For the show-places box I write it as `>= 0 && <= 0x02`. I am dropping the XOR form entirely rather than adjusting its bounds, because it is hard to read and is how the wrong range went unnoticed. Using `&&` also short-circuits, unlike the non-short-circuit `&` form used on another form. The MessageBox text and caption in both the else branch and the catch branch change to "Only number (0 -> 2)" so the message matches the check. The stale comment and the summary on Tb_Temperature_DecSetPlace_KeyDown get updated to say the range is 0 to 2.

Edge cases: text that Convert.ToDouble cannot parse still throws, and the catch shows the same corrected message. A NaN input fails both comparisons and is refused. Fractional values such as 1.5 still pass the range check. What happens to them afterwards depends on the conversion further down, which I am not changing here. The inclusive bounds mean 0 and 2 are accepted, while 2.01 and -0.01 are not. Several other forms carry copies of the same handlers, and the TPG time and Rem0 place boxes have the same upper-bound-only check, so they all need the identical guard and message. I will grep for any remaining "-199,99" messages paired with place-count boxes.

A test should pin down that 0, 1 and 2 are accepted on both the Enter path and the leave path. It should check that -1, 2.01, 3, 150 and -199 are rejected with the "0 -> 2" message, and that nothing is written when a value is rejected. It should also check that non-numeric text shows the same message without throwing.